The JSON-wrapper models' Equals ignores letter case, but GetHashCode hashes the exact text. So two wrappers can compare equal yet hash differently, and values that differ only in case count as equal. Equality should be exact and consistent with hashing across all these models.

Right now Equals compares the stored _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract. Wrappers that differ only in case are equal but can land in different hash buckets, so dictionaries and sets may keep duplicates or miss lookups. Case-insensitivity also applies to string values inside the JSON, where case is meaningful.

I could make the hash case-insensitive to match Equals instead. That would keep the wrong semantics for values, so I am switching Equals to StringComparison.Ordinal. The comments that describe the case mismatch then become stale and have to go. I am keeping the notes about indented ToJson output and key order, because that behaviour does not change. The same pattern appears in many model files, so every one needs the same edit. A test should show that two texts differing only in case now compare unequal, and that equal wrappers produce equal hash codes.